The asset business object's referential integrity rules name IntegrityRule values that do not match the members the mapper layer exposes, such as Cascade, Delete and a Delete | NoError combination. The same kind of mismatch shows up in the work order, work order template and item serial classes, and the project probably does not build because of it. Asset deletion should keep its intended behaviour: every row in the related tables that points at the asset is removed with it, including linked files filtered to the asset table type. It should do this using the integrity rule values that actually exist.

Today the asset class registers eleven related-table rules through IMPLEMENT_RELATEDTABLEEX. User1 through User6, WO and ItemSerial use IntegrityRule.Cascade. WODefSchedule and RunUnitsHistory use IntegrityRule.Delete. LinkedFiles, keyed on KeyName plus a TableType filter for LinkedTableTypes.Asset, uses Delete | NoError. The other classes changing alongside use yet more names: Restrict, Restricted, Retain, SetNull, SetToNull, CascadeKey, CascadeLinkedFiles, StringKey, Ignore. These names differ from class to class, which suggests they were never checked against one shared enum.

The vocabulary the enum probably defines is the DRT_ set: DRT_DELETEREF, DRT_NULLIFYREF, DRT_REQUIRED, DRT_IGNOREREF and DRT_REFISCHAR. I will map each old name by what it means. Anything that removes dependent rows becomes DRT_DELETEREF. For the asset, that covers both the Cascade group and the Delete group, because in both cases the dependent rows of a deleted asset should go. I see nothing in this class that separates the two, and the enum seems to have only one delete-the-reference value.

I could add alias members to IntegrityRule, such as Cascade = DRT_DELETEREF, so the existing calls compile unchanged. I prefer not to. Each class invented its own synonyms, and aliases would make that drift permanent. Converging every caller on the one real set of names keeps the rules readable and comparable between classes.

LinkedFiles needs a closer look. NoError has no counterpart among the DRT_ values that the other classes use, so the asset rule becomes plain DRT_DELETEREF, the same as the WO and ItemSerial LinkedFiles rules. I still need to confirm that deleting an asset with no linked files does not raise an error under that rule. I also need to check whether asset keys need DRT_REFISCHAR, as the template class uses for its LinkedFiles rule. The comments above these rules still speak of Cascade, Delete and NoError, so they no longer match the values used and deserve a look.

The other classes have to move in step. In WO, Restrict becomes DRT_REQUIRED, SetNull becomes DRT_NULLIFYREF, and the rest become DRT_DELETEREF. The template class changes the same way. ItemSerial needs the same mapping, Retain becomes (IntegrityRule)0, and KeyGenerateType.GIVEN becomes provided. A test should delete an asset that has rows in each related table. It should then check that those rows are gone, that LinkedFiles rows of other table types survive, and that deleting an asset with no dependents completes without an error.